The blob filter wrapper cannot be used from plain C# today. It has no public way to construct one from an image size and feed count. Its per-mode thresholds can only be reached as indexed properties that C# cannot name. Blob bounds come back through raw int pointers. There is also no way to run the filter over a native buffer, read a blob's full info, or pull a blob's run-length code and live pixels into ring buffers.

Callers in the inspection pipeline need all of this so they can drive the filter directly, without unsafe pointer juggling.

Today nqBlobFilter wraps a native BlobsFiltering object held in `filter`, with a Timing member and an mHasDefects flag. Nothing among its members lets a caller create the native object with given dimensions. The only indexed accessor is `this[int fl]`, and it carries IndexerName("MinBlobHotPixels"). That means C# sees a default indexer whose meaning is hidden. Meanwhile get_MinAreaWidth and its siblings exist as bare methods that only a C++/CLI caller would treat as a property. GetBlobsBounds takes four int* arguments, which forces every C# caller into an unsafe block and fixed locals.

I'll add a public constructor taking width, height and feeds. It creates a fresh nqBlobFilterTiming, allocates the 32-byte native object through Module1.@new(32), and initialises it with BlobsFilteringCtor, passing Timing.unmTiming.

For the indexed settings I'm adding get_MinBlobHotPixels as a plain method that forwards to the indexer. I'm also dropping the IndexerName attribute. Then I'll expose small nqIndexedProperty objects built from each getter and setter pair, so filter.MinAreaWidth[i] reads naturally. MinBlobHotPixels gets a null setter because it is read-only. I'm choosing this over converting everything into C# indexers because a class cannot have two indexers with the same parameter types. The existing get_/set_ methods stay callable, so nothing that uses them breaks.

GetBlobsBounds changes to out parameters, which means Module1.aoa must take outs too. Any caller still passing pointers has to be updated, and I still need to look for them. GetBlobInfo builds on aoa: on success it returns a Rectangle via FromLTRB with right + 1 and bottom + 1, because the native bounds are inclusive. It also returns the pixel count from aoc and the flags from BlobsFilteringGetFlags. On failure, which happens for a blob number outside 1 to GetBlobCount, the ref arguments are left untouched.

ApplyInPlace hands the buffer's pointer, stride, columns and rows in use to BlobsFilteringProcess. It sets mHasDefects from anz > 0 and records timing.

ExtractRLECompressedHeaders asks the native side for the encoded bytes and sets size to their length. It then requests a write pointer of that size from the ring buffer. When none is available, it reports size 0 and returns 0 blocks, so a full buffer becomes a soft failure rather than an exception. Otherwise it copies the bytes and disposes the pointer.

ExtractBlobDefectCompressed is the reader side. Each block is a skip varint followed by a count varint. Positions run row-major over the blob's inclusive bounds, with width = x2 - x1 + 1. For each defect pixel it copies three bytes (blue, green, red) from the live image at x + regX into the pixel ring. It counts the pixel as structured when the feature map is null or non-zero at that pixel. Both rings can wrap, so every byte access goes through a helper that switches from FirstPtr to SecondPtr once the index passes FirstSize. Varints are 7-bit little-endian groups, with the high bit meaning "more follows". The function trusts numberOfRLEBlocks and the varint data, so the encoder and decoder must agree exactly.

Tests should check several things:
- A known blob yields inclusive bounds turned into a Rectangle with exclusive right and bottom edges.
- GetBlobInfo returns false for blob 0 and for one past the count.
- Encoding a blob and then decoding it with the extractor reproduces its pixel count and colours, including when the ring splits in the middle of a varint or a pixel.
- The structured count equals all pixels when no feature map is passed.
- A full destination buffer gives size 0 and a return of 0.